Several integration tests build their own ConfigurationManager around a hand-made HostingEnvironment pointing at the test host's web root, just to read or seed the servers file. That setup is repeated in each test and ties every test file to hosting internals. Tests should instead reach the host's server configuration through the test host itself, so this setup lives in one place.

Right now the bastion-server tests and the login test each write `new ConfigurationManager(new HostingEnvironment { WebRootPath = host.WebRoot })`. They use it either to look up the id of the single server after creating one, or to seed an authentication server before posting a login. Because of this, each file imports Microsoft.AspNetCore.Hosting.Internal and TelnoLio.IKS.Services. If the way the service locates its servers file ever changes, every test has to be edited.

I'll give ServiceHost a Config property that returns a ConfigurationManager rooted at its WebRoot, the same way the service reads it. I'll make it a fresh instance on every access instead of a cached field, so each read sees whatever the app has written to disk since the last one. That matters because the edit test reads the id only after the app has added SRV1 through the form. The tests then call `_host.Config.GetServers()` and `host.Config.AddServer(...)`, and the two now-unused usings come out of the test files and move into ServiceHost. Behaviour stays the same: the tests should still find exactly one server, and the unreachable-server login should still show the form with errors.